Two problems show up in the parts layout code. Hit-testing with GetPartsOnPointer fails when a figure has no drawable geometry, for example an empty clipping frame: the lookup crashes instead of just returning nothing. Separately, reordering children in a layout (for example OrderToTop) leaves the underlying object's child order behind. After that, index-based access and removal act on the wrong child. Both should just work.

In the pointer hit-test, I call GetRegion(view) and then immediately use region.IsVisible and region.Dispose. For a figure with nothing to draw, such as a clipping frame with no content, GetRegion probably returns null, so the hit-test throws. I'll guard both the visibility check and the dispose with a null test. The figure then simply isn't hit, and the walk still continues into the children via IsParent. Returning an empty GraphicsPath from GetRegion would also work, but other callers may rely on null, so guarding here is the narrower fix. A test should add a content-less clipping figure and assert that GetPartsOnPointer with GppSelectedObject.None at a point inside it returns zero hits.

In the reorder method, I move the layout in _childs from OldIndex to NewIndex and renumber Index. Object.childs is not touched. Afterward, (top + 0) and top.Childs(0) can disagree with the layout, and Remove by index can drop the wrong object. I'll apply the same Remove/Insert to Object.childs so both sequences stay parallel. A test should call OrderToTop on one child, remove index 0, and check that the name of the remaining child matches both through the parts path and through Childs(0).